The game's UI tests can't yet drive the parts of the game a player reaches only after starting a story. These include the history log, save and load, and the CG, scene, BGM and extra galleries. Tests need a simple way to start a game at a chosen scene, scroll the wheel, and click through pages until some text appears. When a wait times out, the failure message should say where the game actually was, so broken tests can be diagnosed.

Right now the helper class has Until, which waits up to a frame limit and then fails with only "the game did not get there in N frames". It also has Click and Key, but nothing for the wheel, nothing for starting a scenario, and nothing for advancing text. The new history and save/load tests, and the CG and scene gallery tests, need to begin at a specific scenario label and move forward page by page. So I add Play, which returns to the title, sets app.config.FirstScenario and clicks the start button. It then waits until the message frame is current with non-empty text and either actings running or typing finished. I also add Wheel, which raises OnMouseWheel with a delta of 120 or -120 and waits two frames, since history opens and scrolls on it.

To advance text I use ClickUntil rather than a fixed number of clicks. One click may only finish typing, and the next one turns the page. Each round clicks the message window and then polls for up to 100 frames, with at most 20 rounds, so slow typing or voice doesn't make tests flaky. Next(text) wraps this for the common case of waiting until MessageText contains the text. Both assertion messages now include System.CurrentFrame, and Until also reports Config.Volatile.ErrorMessage, so a timeout shows which frame was active and any script error.